Several explicit implementations of IOperationServiceInternal in this partial file are never compiled. Each one sits behind a REPEAT_OF_ guard whose comment says the method is built in OperationServiceInternal.27.cs, but no define turns the guard on. The affected members include GetCafeSessions, GetWaiterTeams, GetDocuments, the Try/non-Try product lookups for parents, menu sections, disabled sizes and templated modifier params, and TryGetParentByProductGroup. The class must implement each interface member exactly once, so plugins get working cafe-session, waiter-team, document and product lookups. Ownership across all the partial files needs to be consistent.

At the moment each of these members in the file is wrapped in an #if REPEAT_OF_OperationServiceInternal_... block, and the comment on each block names OperationServiceInternal.27.cs as the place where it is really built. No build configuration defines these symbols, so the preprocessor strips the whole body. The same applies to GetCafeSessions, GetWaiterTeams, GetDocuments, TryGetSectionSchemaByRestaurantSection, TryGetParentByProduct, the Get/Try pairs for included menu sections, disabled sizes and templated modifier params, and TryGetParentByProductGroup. The bodies themselves look complete: trace logging at start and end, projection through a shared Projector, and the documented difference between Try and non-Try variants.

The cause is probably that the guards point at the file that is supposed to own these members, which may well be this file itself. If so, the implementations are excluded everywhere and the class no longer satisfies IOperationServiceInternal. The same pattern appears in the file whose guards name OperationServiceInternal.2.5.cs, which covers ConfigureSettings, CashRegisterStart, CashRegisterStop, CheckFfd12Marking and others. The rule I want is simple. The owning file carries the method unguarded. Every other copy sits behind a REPEAT_OF_ guard that names the real owner.

So in this file I drop the guards and keep the bodies as they are. I considered defining the REPEAT_OF_ symbols in the project instead. That would also switch on the repeats in every other file and cause duplicate explicit implementations, so it is the wrong lever. Deleting the bodies and relying on another file is only right if another file really builds them, and the comments say this one is meant to. The other side of the fix is in the partial files that still hold unguarded copies of methods owned elsewhere. AddButtonToOrderEditScreen is owned by 20.2, GetPaymentSystemKey and GetPastOrder by 18.2, and TryGetChildGroupsByProductGroup, AuthenticateByUser, GetUser, GetUsers and GetUserFullName by 10.2. Those copies get guards pointing at their owners, so each member ends up compiled once.

Name resolution needs care once these bodies compile again. This file imports IxteMex.Api.V9.Data alongside the aliased IxteMexApiV9::IxteMex.Api.Data.* namespaces. It also has a file-level using of IxteMexApiV9::IxteMex.Api.V9, which is probably redundant here and may make simple names ambiguous inside namespace IxteMex.Api.V9, so I remove it. In the other partials, short forms like Data.Orders.PastOrder or Data.Assortment.IProduct can bind to the local V9.Data namespace instead of the plugin API. There I spell out the full IxteMexApiV9::IxteMex.Api.Data.* path in signatures and aliases, and add a using of IxteMexApiV9::IxteMex.Api inside the namespace.

Edge cases live in the behaviour the bodies already document, and I am not changing it. TryGetSectionSchemaByRestaurantSection throws on a null argument but returns null for a section with no source on this terminal. TryGetIncludedInMenuSectionsByProduct must keep null for an unresolved product separate from an empty list for a resolved product shown in no section. TryGetParentByProduct returns null when there is no source, and otherwise projects Parent as it stands. GetWaiterTeams excludes deleted teams from the server store, but sessions and documents come from the front store with no deleted filter. I still need to check that no remaining file holds a second unguarded copy of any of these members.

A test should first pin down that the assembly builds with no REPEAT_OF_ symbols defined, with every interface member implemented exactly once. Beyond that, calls through IOperationServiceInternal should reach these bodies. I would check that GetCafeSessions returns a materialised list, and that a deleted waiter team is absent from GetWaiterTeams. I would also check that TryGetIncludedInMenuSectionsByProduct returns null for an unresolved product but an empty list for a resolved one shown in no section. Finally, TryGetSectionSchemaByRestaurantSection should throw on null and return null for an unsourced section.